Once the level-fail panel's countdown runs out, the panel keeps closing itself on every frame. If the game then opens the panel again, it is pushed off-screen straight away. A reopened fail panel should stay visible and reach its open position.

Right now `Update` subtracts `Time.deltaTime` from `timeLeft`. Nothing ever raises it again, so once it drops below zero the `timeLeft < 0` branch fires on every later frame. That calls `ClosePage(1000,1f)` each time, which hides `black_Bg` and starts a new `iTween.MoveTo`. Any later `OpenPage` loses to this within a frame, so the panel can never be shown a second time.

The simplest fix is to set `timeLeft` back to 10 inside the method that takes `yValue` and `tValue`, which is probably `ClosePage`. That stops the repeat at its source and restarts the countdown, with no extra flag or disabling of the component. The countdown still starts when the component is first enabled, not from `OpenPage`, so I'll update the comment to match.

A test should let both panels time out, then send `OpenPage` to the fail panel. After about a second, it should check that `LevelFailBlackBg` is shown and that the panel's local y is 0.